On LocalPlayer, the getters and setters for the player's money have names that say nothing about money. The R balance is read with Stamp() and written with ApplyShadowAt. The binding balance is read with StartBlink() and written with HasVisibilityFlagBits. Game coin is written with PlayAnimTemplate. Every shop, fast-buy, recharge and money-display caller reads like it is doing animation or visibility work, so the purchase checks are hard to review and easy to get wrong. The accessors should be named for the balances they touch, and every caller should use those names. Behaviour must not change.

LocalPlayer keeps three balances in rMoney, bindingMoney and gameCoin. Of their accessors, only GameCoinAmount() has a sensible name. The others (Stamp, StartBlink, ApplyShadowAt, HasVisibilityFlagBits, PlayAnimTemplate) are unrelated words, and the reason for them is unclear. Inside the class they feed the money-type switch, where RAll adds R and binding money together, and PackIds, where R and coin must each be covered and binding may be covered together with R. Outside the class, the cart total logic, fast buy, the recharge prompt, and the bag and wait-hall refreshes all call them. With those names, an expression like Stamp() + StartBlink() hides the fact that it sums R and binding money.

I'm renaming in place to RMoney/SetRMoney, BindingMoney/SetBindingMoney and SetGameCoinAmount. The setter name matches the existing GameCoinAmount getter. Each method body stays a one-line field access. I considered keeping the old names as forwarding wrappers, but that would leave two vocabularies in use for the same thing. Every call site is in-project code, so a clean rename is better.

Every caller has to move in the same change. That includes the money-update handler that sets each balance from cash, bindCash or money, and the callers in the other files. The project probably has further callers elsewhere, so a search for each old name is still needed. This is a pure rename, so a test should pin behaviour. After setting known R, binding and coin values, the money-type lookup should return the same figures for R, RAll, RBinding and the fallback case. PackIds should give the same result for the commented example: R 10, binding 5, costs 8 and 6 passes.